Tests cannot yet check that a robot built in the workshop is autosaved when the player returns to the main menu and then restored on re-entry. The test helper only boots the game fresh into the workshop. Tests need a way to re-enter the workshop from the main menu without rebooting, so this round trip can be covered.

Today the workshop helper does everything in one go. It boots to the main menu with GameRun.BootToMainMenu, registers the workshop scene with StandIn, then loads the Workshop challenge as a SandboxSceneParameter through SceneLoader. It steps until the active scene is the workshop and loading is done, steps a few more frames, and returns the RobotManager. A test that leaves to the main menu and wants to come back cannot call it again, because that would reboot and re-register the scene. Rebooting would probably also throw away the state the test is trying to check.

I'll move the load-and-wait part into a public Enter method that returns the RobotManager, and have the existing helper call it after booting and registering. A new test can then place a Block, drag a Beam onto it, and broadcast Cmd_LoadMainMenu. It should check that the Workshop autosave file exists, call Enter again, and check the same two parts and the single connected joint. Restoring the robot probably reads the default preview from StreamingAssets, so that file must exist in the host setup.